The color bar editor's tint value control still refers to the shared UI library by its old namespace and uses the old names for its font properties. The library has been moved to the AlraLio namespace, and its font properties now carry that prefix as well. As a result, this control no longer matches the library it depends on. This control, and the other color bar editor forms and controls that use the library, should reference the renamed namespace and properties so the project builds against the current library again. The title label and every tint button should keep exactly the same appearance and behavior.

TintValueUserControl currently imports XRite, XRite.UI, XRite.UI.Scalable.Control and XRite.Localization. In InitializeComponent it builds its title label as a fully qualified XRite.UI.Scalable.Control.ScalableLabel. The twelve BtnTint buttons come from ColorBarEditor.View. The designer code sets XRiteFontSize and XRiteFontType on the title, using EFontSize.Default and EFontType.Normal. On each tint button it sets XRiteFontSize, XRiteFontStyle and XRiteFontType to Large, Bold and Normal, all qualified as XRite.UI enum members. Everything else in the method is ordinary designer setup: colors, names, PaintBorder, Selected, TextVerticalCentered, TransparentColor, and the Click handlers OnTintClicked1 through OnTintClicked12.

The shared library now lives under the AlraLio root namespace. Its font properties are exposed as AlraLioFontSize, AlraLioFontStyle and AlraLioFontType. The enums EFontSize, EFontStyle and EFontType keep their names and member values but sit under AlraLio.UI. Every reference in this file is either a using directive, a fully qualified type name, or one of those prefixed properties. None of them will resolve once the library is renamed.

I am doing a straight, mechanical rename: each XRite namespace becomes its AlraLio counterpart, and each XRiteFont* property becomes the matching AlraLioFont* property. Enum members stay as they are, so Default, Large, Bold and Normal are unchanged. One tempting shortcut would be to drop the full qualification and rely on the using directives. Another would be a namespace alias that maps XRite to AlraLio. I am taking neither. This is designer-generated code, and the designer writes fully qualified names; rewriting the style here would mean churn the next time the form is opened in the designer. An alias would keep the retired name alive in source. Keeping the same shape, and changing only the names, keeps the edit easy to review and produces output the designer would regenerate itself.

Nothing in this file should change at runtime. The button click wiring, ColorBarEditor.View.BtnTint, colors and layout all stay untouched. One thing I want to check is the resx behind the ComponentResourceManager. If it serializes any of the font properties by their old names, those entries would need renaming too, or they would quietly stop being applied. The using XRite.Localization directive probably exists for localized strings elsewhere in the class, so it has to move to AlraLio.Localization rather than being dropped.

The same rename has to happen across the editor project. FrmCreateColorBarCapricorn, FrmCreateColorBarCapricornBelrero and PatchTypeUserControl all use XRite.UI.Scalable types, the XRite.Utility namespaces and the XRiteFont* properties, and FrmCreateColorBarCapricorn also uses XRite.Help.UI. Leaving any of them out breaks the build. After editing I will search the whole solution for the literal XRite, including project references and resource files, because a stray string-based reference would not show up as a compile error.

The compiler is the main check: the project must build against the renamed library with no unresolved namespaces or properties. Beyond that, a small UI test or designer smoke test should create TintValueUserControl and assert two things. First, the title label reports EFontSize.Default and EFontType.Normal. Second, every tint button reports Large, Bold and Normal through the new AlraLioFont* properties. Clicking a tint button should still raise the matching OnTintClicked handler. Opening the control in the designer should round-trip cleanly with no rewritten or lost font settings.